The Telematics client is not real yet. Its public operations return dummy results and never reach the service. Logging in does nothing. Testing credentials always says they are valid. Creating a design returns an empty design. Project and design listings always come back empty, and the current user's info is never loaded. Users get no useful data and no signal when their credentials are wrong. These methods need to call the existing HTTP plumbing so the client behaves like a working integration. The same gap exists in the Bricsys 247 client and should be closed alongside.

Right now several methods on this client are stubs. CreateDesignAsync returns a new Design. GetProjectListAsync and GetDataListAsync return empty lists. LoginAsync and LoadUserInfoAsync complete at once, and TestCredentialsAsync returns true no matter what it is given. The class already has helpers for real traffic: SendAsync, UploadDesignAsync, SignInAsync, RequestTokenAsync and GetIntegrationHeader, plus URL constants such as AllProjectsUrl and UserInfoUrl. So the job is to route each public entry point through those helpers rather than write new HTTP code.

The mapping is mostly direct. CreateDesignAsync forwards to UploadDesignAsync with the same arguments. LoginAsync awaits SignInAsync. GetProjectListAsync issues a GET through SendAsync against AllProjectsUrl formatted with the workspace id. GetDataListAsync issues a GET on the data URL with the state filter appended as a query parameter, and passes the project's integration header. LoadUserInfoAsync fetches UserInfoUrl and assigns the result to CurrentUser.

TestCredentialsAsync takes no cancellation token, so I pass CancellationToken.None to RequestTokenAsync. I treat a non-null token as valid. Whether RequestTokenAsync returns null or throws on bad credentials still needs a look, because a throw would surface to callers where false is expected.

I also need to check that appending "?state=" is correct for every dataUrl GetDataListAsync receives. If any URL already carries a query string, the result would be malformed. The Bricsys 247 client has the same stub pattern, so its methods get the same treatment, each delegating to its private helpers.

Tests with a faked HTTP handler should pin down:
- the GET URLs for projects and for designs, including the state query;
- the integration header on design list calls;
- CurrentUser being populated after the user info load;
- TestCredentialsAsync returning false when no token comes back.